Under Mono, saving an order from the order dialog with OK fails. The header edits are committed through a separate currency manager for the dataset. Once the positions grid is bound, the next write into the header row then throws, and the order is not stored. Pressing OK should commit the header input and save the order reliably on Mono as it does elsewhere.

In `OnSaveOnExit`, when the dialog closes with OK, the code calls `BindingContext[WorkingDataSet, "TVorgang"].EndCurrentEdit()` to push pending header input into the row. It then runs `KundeUebernehmen`, `Berechnen` and writes into `WorkingDataSet.Tables[0].Rows[0]`. The header controls are not bound through that currency manager. `Binden` creates its own `BindingSource` (`Main`) over `Tables[0].TableName`, and the header controls are bound to that. So the lookup by dataset and table name fetches, or creates, a second currency manager for the same table. On Mono this second manager together with the positions grid's binding makes the next write into the header throw, and the save aborts.

The fix is to end the edit on the binding the controls actually use. I keep the `BindingSource` from `Binden` in a field, `Kopfbindung`, and call `EndEdit` on it instead. I leave the binding setup itself alone, and I add a comment so nobody restores the `BindingContext` lookup. `Kopfbindung` is only assigned in `Binden`, so I still need to check that `Binden` always runs before OK can reach this branch. The `WorkingDataSet != null` guard does not cover a null field. A test should open the order dialog, set a customer, add positions through the grid, press OK, and assert that the order is saved. The UI tests probably need their fields shown before they are used.